The first parameter of RaiseValueChanged is named `e`, which says nothing about what it holds, and `e` usually suggests event arguments. It should be named after its role as the upper ID passed to the value-changed event, so callers and readers know what to supply.

Today RaiseValueChanged takes a long `e` alongside id1, id2, relative and the two optional bounds. If OnValueChanged has subscribers, it forwards all of them into a new DetailInputValueChangedEventArgs. The name `e` is misleading. It is a plain long ID, not an event-args object, and it sits beside id1 and id2 with no hint of how it differs from them. The neighbouring helpers in this namespace are getting the same treatment: GetScaleStep and ParseSegments are dropping their single-letter `e`/`o`/`y`/`z` names for descriptive ones.

I'm renaming the parameter to `upperID` and passing it through unchanged. Its position, type and forwarding stay the same, so behaviour doesn't change. Positional callers need no edits. Any caller that passes it by name as `e:` would break, so I'll search for named arguments. The -1 default for the bounds and the null check on OnValueChanged stay as they are. A test only needs to confirm that the first argument still reaches DetailInputValueChangedEventArgs in the same slot.